The helper that lets driver tests answer a modal dialog from a second thread is fragile. It can close a modal form that was already open before the action ran. If the action throws or never opens a dialog, the helper keeps polling for a long time, or is left running into later tests. It should handle only the dialog the action itself opens and stop as soon as the action ends.

Today WithModal starts a closer thread that polls up to 300 times, 50 ms apart. Each time it takes the first form in Application.OpenForms that is Modal and Visible, catching InvalidOperationException when the collection changes mid-enumeration. The action runs on the test thread, and only then is closer.Join() called. That causes three problems. An already-open modal, such as an outer dialog in a nested case, is picked just like the new one. An action that returns without opening a dialog still makes Join wait through the whole poll budget. An action that throws skips Join, so the thread stays alive and may close a dialog belonging to the next test.

I'll take a snapshot of the open forms before the action and only consider modal visible forms that are not in it. Polling will wait on a ManualResetEvent, which I set in a finally block after the action, before joining. That way the closer ends as soon as the action ends, whether it returned or threw. A modal dialog blocks the action until it is closed, so stopping at that point loses nothing. The enumeration-with-catch logic moves into a small OpenForms helper that returns a list, empty on a race, so the snapshot and the poll share it. Tests should pin down a nested modal, where only the inner one closes, and a throwing action that leaves no closer thread running.